The after-transaction handler on the receive bill loops over the selected rows with a loop variable called `var`, and holds its two query results in `xuha` and `xuha1`. These names say nothing about what they hold. `var` also reads like the C# keyword. Sibling plugins for receive bills, refund bills, sales outstock and PPBOM have the same problem. The loop and the query results should have names that say what they are, and behaviour should not change at all, so the order amount updates are easy to follow and review.

`AfterExecuteOperationTransaction` goes through `e.SelectedRows` and takes each row's `DataEntity`. It runs two queries keyed on the entity's Id. `GetRECEIVEBILLFSRCBILLNOAndFREALRECAMOUNTFOR` returns rows with a sales order number and a total amount. `GetRECEIVEBILLFSRCBILLNOS` returns rows with a source bill number and the actual received amount. Each row in each set is passed to `UpdateOrderF_AMOUNTNew`. The only issue is readability: `var`, `xuha` and `xuha1` give no hint of meaning, and `var` is easy to misread as the keyword.

I will rename these to `selectedRow`, `orderLinks` and `sourceBills`. I am choosing plain renames over restructuring, for example merging the two loops or removing orders that appear in both sets, because that would change behaviour. The existing comments already describe the current behaviour. An order found in both sets is updated twice. A null order number or amount makes `ToString()` throw, and that aborts the rest of the batch. I am leaving the inner loop variable `i`, the `Count > 0` guards, the column keys and the update calls exactly as they are. The sibling plugins use the same names, so I am renaming them the same way to keep them consistent. That covers the other receive-bill handler, which calls `UpdateOrderF_AMOUNTOld`, the refund bill, sales outstock, and PPBOM. In PPBOM, `xaha` and `xaxha` become `workshopsAgain` and `stockLines`, and the comment that refers to `xuha` needs updating too.

The compiled behaviour should be the same, so a test only needs to confirm that. Saving a receive bill linked to a sales order should still update the order amount from both sources. A bill with no linked rows should still do nothing. A search should confirm that no old name is left in the file.